The follower head vertical offset slider's plus and minus buttons move the value by only 1. The track runs from -15 to 15 with ticks every 5, so a button press should move one full step of 5. That keeps button presses in line with the marked positions.

In InitializeBeforeSubscribing the view model sets the track from -15 to 15 with FollowerHeadVerticalOffsetTickFrequency of 5. It sets FollowerHeadVerticalOffsetTickValue to 1, and that value is the amount the plus and minus buttons step by. So each press nudges the offset by 1 and leaves it between the tick marks. The head vertical offset is meant to move in steps of 5, so a step of 1 does not fit the control.

The fix is to set FollowerHeadVerticalOffsetTickValue to 5 so it matches the tick frequency. I will also extend the comment so it says the buttons move one step of 5. The range, the tick frequency and ValueRange do not change. Since -15 and 15 are multiples of 5, stepping from either end lands exactly on the ends. I should probably check whether a non-multiple value, if one can come from saved data, snaps or drifts off the ticks. A test should check that the tick value is 5 after initialization and that the bounds and tick frequency stay the same.